Evaluating `{LEVEL}` placeholders fails when the same key holds a `{LEVEL}` string in two different nested tables. Collecting them throws because that key was already recorded. Every such value should be collected and evaluated in its own table, whatever the key names are.

Right now the recursive walk records each `{LEVEL}` string in `htHtsToEvaluate`, keyed by the entry's key, with the owning nested table as the value. The evaluation loop later iterates `htHtsToEvaluate` and reads `parent[entry.Key]`. A Hashtable allows only one value per key, so when a second nested table has the same key, `Add` throws. Even if it did not throw, one of the two tables would be lost. Keying on the entry key alone is the cause.

I'll make the recorded key the pair of the key and its table, as a `DictionaryEntry(entry.Key, ht)`. As a struct it compares by both fields, so identical keys in different tables stay distinct. The evaluation loop then iterates `htHtsToEvaluate.Keys`, and each element still gives `Key` and `Value` (the parent) exactly as before, so the loop body is unchanged. A duplicate can now arise only if the same table instance is walked twice, for example when it is shared. That probably doesn't happen, but it is worth a look. A test should nest two tables that share a key, each with a `{LEVEL}` value, and check that both are evaluated without an exception.